Parcels lose data in two cases. When a parcel that is already stored is saved together with a newly saved delivering parcel set, the parcel never gets linked to that set. And a recipient who has only a mobile number ends up with an empty phone. Both should be kept, since couriers need the set link and a contact number.

In the save path, after `_DeliveringParcelSet.Save()`, the parcel copies `IDDeliveringParcelSet` into `_Attributes` only when `_SaveState` is `EnumSaveState.INSERTED`. A parcel that already exists and is being updated keeps its old or empty set key, even though the set it belongs to was just stored. I want the key copied every time the set is saved here, not only on insert. For an already-linked parcel it should be the same value, so copying it again is harmless. Dropping the state check is simpler than adding an UPDATED branch, which would do the same thing.

For the address, `phone` starts as `adrs.Phone`. `CellPhone` is appended with "; " only when both are non-empty, so a recipient with only a mobile number gets an empty `Phone`. I'll fall back to `CellPhone` when the landline is empty. If both are empty, the value is still empty or null.

Tests should cover updating a stored parcel with a new set, and the four landline/mobile combinations.